The project does not compile. Several source files have using directives for namespaces that nothing in the build declares, for example WeltaZo.Carriers.Dalsalor.Requests and WeltaZo.Common.Utilities. The build needs to succeed again without losing a record of which imports each file expected.

In this file there are three using lines that nothing in the current build declares a namespace for. Those are WeltaZo.Carriers.Dalsalor.Requests, WeltaZo.Common.Utilities and WeltaZo.Integration.DataObjects.Carriers. The compiler fails on each of them. The other imports, such as WeltaZo.Core, ase, the Management and Shipping data objects, Exceptions and the Dalsalor Gateways, still resolve. I could delete the three dead lines, but I would rather keep them. They document what the file was written against, and they can come back if those assemblies get built. So I wrap each group in a #if UNBUILT_NAMESPACES block with a short comment explaining why. That symbol is probably never defined, so the lines drop out, and the order of the remaining usings stays the same.

The same treatment has to go into the other files that have dangling imports. That includes aliases and using static forms, and usings nested inside a namespace block. The check is a clean build with the symbol left undefined. It should show no CS0246 errors and no new ambiguity, for instance around the Shipment alias.